BlobHive throws in Start when its scene is missing from the level data dictionary. The error is logged, and then the code still reads the null result. It should log the problem, leave level and area unset, and go on setting up its blobs, so that an unlisted scene does not break the hive.

Right now Start asks AssetDataLevels.GetLevelDataForGameObject for a nullable (LevelID, AreaID) pair. If the result is null it logs an error, but it then reads .Value anyway to fill m_LevelID and m_AreaID. For an unlisted scene that throws. Start aborts, and the blob setup that follows never runs, so the blobs never learn their hive or index. The simplest fix is to put the two assignments in an else branch, so the null case only logs. I'm keeping the log rather than returning early, because the blob wiring should still happen.

The same pattern appears in ResetPlantComponent, ResetPlantSpawner and TotemComponent, and they get the same fix. The stale comment about the throw needs rewording here too. In the null case m_LevelID and m_AreaID keep their defaults, so any code that relies on them probably needs a look. A test should load the hive in an unlisted scene and assert that Start completes and each blob gets its index.